The rune level-up mediator (RuneLevelUpFaceMdt) still imports several namespaces that the project is moving away from: ClientCommonLib, ClientCommonLibWS, DRARIRO, PathologicalGames, and a blanket import of ALDAREX. Sibling mediators such as the equip-strengthen, god-equip and integral-draw faces have already been aligned to the current namespace layout. This one has not, so it is out of step and at risk of ambiguous or broken name resolution as the old namespaces are retired. The face should build against the current layout and behave exactly as it does now.

Right now this mediator relies on wildcard imports. GameDataMgr is reached through `using ALDAREX`, and it is used for totemData, propData, playerData and getwayData. FaceCenter also comes in through that import. Floating text messages go through `DRARIRO.FloatTextMgr`. On top of that the file imports ClientCommonLib, ClientCommonLibWS and PathologicalGames, and I don't see anything from those being used. None of the logic needs to change: the totem/rune rebuild when both `datas` entries are null, the wrap-grid index range, the material count coloring, and the copper checks all stay as they are.

The problem is how names get resolved. The other mediators in this batch have dropped `using ALDAREX`, import ZMG, and write `ALDAREX.GameDataMgr` out in full at every call site. That probably means ZMG and ALDAREX would clash or resolve ambiguously once both are imported. The floating-text API is probably reached through ZMG now rather than DRARIRO. I want this file to follow the same convention so it resolves the same way the others do.

So I'll replace the five stale imports with a single `using ZMG`, keep CEvent, and fully qualify every `GameDataMgr` and `FaceCenter` reference as `ALDAREX.…`. `DRARIRO.FloatTextMgr` becomes `ZMG.FloatTextMgr`. I did think about a type alias at the top of the file, something like mapping GameDataMgr to the ALDAREX type, which would keep the call sites untouched. I'm not doing that because the sibling files spell the namespace out explicitly, and one convention across the mediators is easier to grep and review than a mix of aliases and qualified names. Keeping the wildcard ALDAREX import and qualifying only the ambiguous names would also work. But it would leave the file depending on whatever else ALDAREX exposes, and that is exactly the implicit coupling this cleanup is meant to remove.

The risky part is whatever else was quietly resolving through the removed imports. CfgMgr, JSCTotemCfg, Totem_Item, TotemItem, JSUtil, EDebug, AssetGOList, ItemData, EPropGetwayType and FLOAT_TEXT_ID all need to resolve from the global namespace, UI, CEvent or ZMG. I still need to check each one, because if any of them lived in ClientCommonLib or DRARIRO the file will fail to compile. I also need to confirm that `ALDAREX.FaceCenter.OpenPropGetwayFace` exists under that exact name, and that ZMG's FloatTextMgr has the same `FloatText(FLOAT_TEXT_ID, int, string)` shape.

The same kind of edit is presumably still pending in other mediators that use the old imports. The sibling files also show a parallel fix where `using Ixlarel.Asset.ABLoadOperation` is changed to a `using static`. If this file needed that it would show up at compile time, but I don't expect it to here. The comments in the file stay as they are, since the behavior they describe doesn't change.

For verification, the main check is that the project compiles with no ambiguity errors. After that, I'd open the rune level-up face with null data and confirm the first totem's rune list is rebuilt from config. Then I'd trigger the three floating-text paths: not enough materials, not enough copper, and the else branch. Each should still show its UI string, 300083, 300084 and 300088 respectively. Finally, clicking a missing material should still open the prop get-way face with the config-required count.